The server crashes when the same weapon triggers a second drop alarm while its first alert is still pending, because the weapon can only hold one alert. Separately, explosions queued while other explosions are detonating are wiped before they ever go off, so chain reactions get lost. Both should work: the newer alarm replaces the old one, and chained explosions detonate.

In the "trigger_drop_alarm" case I call dropAlerts.Add(weapon, alert), and the comment already admits it throws if that weapon has a pending alert. I want the newest alarm to win. Simply assigning by indexer would avoid the throw but would orphan the old alert on clients, who have seen a GameUpdate_DropAlertIn for it. So when the key exists, I first queue a GameUpdate_DropAlertOut for the old alert, then overwrite the entry and send the In for the new one. The old alert object was spawned earlier. Whether anything else needs to release it still needs a look, since the normal expiry path probably does that cleanup.

In ServerUpdate_UpdateExplosions I snapshot explosions into an array, detonate each one, then call explosions.Clear(). If DetonateExplosion adds new explosions, for example a chain, Clear drops them unseen. Instead I remove only the snapshotted ids, so newly queued ones survive to the next tick. That relies on Id being the dictionary key, which the Remove call assumes. Tests should cover a double alarm from one weapon (no exception, one Out then an In), and an explosion spawned during detonation that goes off on the following pass.